Binding a new comparison result to the merge grid crashes under Mono. The grid throws while it recolours its rows, because some rows briefly have fewer cells than expected. Loading a new result should work and still colour the rows correctly.

dgMerge_CellFormatting loops over every row in dgMerge on each formatting event. It reads row.Cells[5].Value and paints the row PeachPuff when the value is "AdE". While a new result is bound, Mono drops the old columns one by one and raises formatting in between. So a row can hold five cells or fewer for a moment, and indexing Cells[5] throws an out-of-range error. Once the new columns are in place, the next formatting pass colours everything properly, so skipping the incomplete rows loses nothing.

The smallest fix is to check row.Cells.Count > 5 before the comparison. I could unhook the handler around the rebinding, but that would mean touching every place that sets the data source. A guard inside the handler covers all of them.

Rows that fail the guard fall into the else branch, which is harmless during the transition. A null Value in column 5 would still throw, and that is a separate question. A test should bind one result and then a second, and check that there is no exception and that "AdE" rows end up PeachPuff.